The touch handler's Update compares the raycast result against a local boolean that is always true, in order to decide whether a touch hit something. The behaviour is fine, but the indirection is confusing noise. The condition should read plainly and behave exactly as it does today.

In d1a_Touch_Handler1.Update, a local `flag` is set to true at the top and used only once: the result of Physics.Raycast(ray, out hit1, 25000f, layerMask1) is checked with `== flag`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. I'll drop it and use the Raycast call directly as the if condition. Behaviour stays the same. On a hit, hitObject1 takes hit1.collider.gameObject. On a miss, it keeps the value set at the top of Update. The 25000 range and the layer mask stay untouched.

d1a_Touch_Handler2 has the identical pattern around hit2 and layerMask2, so I'm making the same edit there. Other handlers may repeat it too and need a look. There's no edge case here beyond making sure `flag` has no other readers in the method. A test only needs to pin that hits still assign the object and misses leave it at its reset value.